The split-file form misbehaves in several ways. On a machine set to a comma-decimal culture such as German, a chunk size like "0.01" MB is read as the wrong number. A size such as "0.0" or a record count such as "00" gets past the zero check. A second click on Split while a split is running causes a failure. When anything goes wrong during the split, such as a non-numeric size or a file error, the user gets no error message and files may stay open. Splits should honour the dot-decimal input on any culture, reject every zero value, ignore repeated clicks, and report failures properly.

Today btnSplitFile_Click calls backgroundWorker1.RunWorkerAsync() with no argument. backgroundWorker1_DoWork2 then reads txtOriginalFile, txtFileSize, txtNoRecords and txtExportFolder directly from the worker thread. Those controls belong to the UI thread, so the reads should not happen there. The fix is to gather the four texts in the click handler, pass them as a string array through RunWorkerAsync, and have DoWork unpack them into locals. Every later use switches to those locals: the validations, the destination file name, the record-count comparisons and the size parse.

A second click while the worker is busy makes RunWorkerAsync throw. I will check backgroundWorker1.IsBusy at the top of the click handler and return early. That keeps the existing flow for a normal click, including setting allOK to true afterwards, and a double click no longer does anything harmful.

The size is parsed with float.Parse and the current culture. On a culture that uses a comma for decimals, "0.01" is not read as 0.01, so the chunk threshold is wrong. The form already tells users to use a dot and rejects commas, so I will parse with CultureInfo.InvariantCulture in both places: the validation and the size check inside the loop. The zero checks also compare text literally against "0", which lets "0.0" and "00" through. For the size I will parse the value and reject anything less than or equal to 0, which also covers negative sizes. For the record count I will parse with int.Parse and reject a result equal to 0, because a zero count would later be used as the divisor in the modulo test. I will also update the comment that points at float.Parse so it names the invariant culture.

Parsing inside validation means bad input such as "abc" now throws in DoWork. At present an exception in DoWork lands in e.Error and is never read. allOK stays true, so the completion handler probably reports success and clears the form. I will have backgroundWorker1_RunWorkerCompleted2 check e.Error first, show its message in the same "Error Message" box style, and set allOK to false, so the success path is skipped. This also covers I/O errors during the split, not only parse errors. The summary comments on the click and completion handlers need to describe the new argument and this error path.

An exception in the middle of the loop also leaves the StreamReader and the current chunk's StreamWriter open, which would block another attempt on the same files. I will declare sr and sw before the body, wrap the body in try, and close whichever is non-null in a finally. sr.Close() stays at the normal end of the try, and sw may already be closed by the loop. Closing a stream twice is probably harmless, but I should confirm the loop never leaves sw pointing at a disposed writer that would throw on a second Close. The early returns from validation run through the finally with both streams still null, which is fine.

The tests should pin down four things. A second PerformClick on btnSplitFile before Split still produces just the "Split File" caption and the expected chunks. The split-by-size test should become a theory that runs under en-US and de-DE, with "0.01" giving the same chunking in both; it sets CultureInfo.DefaultThreadCurrentCulture and resets it afterwards. The invalid-input theory should gain a non-numeric size such as "abc" that shows an error and writes no chunk. The existing "0" size and fractional-count cases should keep passing.